The shared form options cannot express two wanted behaviours: closing a window when it is deactivated, either only if it had been activated or only if it is topmost. The waiting/acceptance state has no value for a wait that simply finished. The search commands cannot jump to the first or last match across all results. Callers need these to build popups and search UIs without workarounds.

The options enum is a bit set. Pinable, Closable, Movable, Resizable, Unpinable and Focusable use 1 through 32, and All combines them to 63. The state enum stops at Cancelled = 4, and the search command enum stops at SearchAll = 7. I extend each by appending. In the options enum I use the next free bits, 0x40 and 0x80, for the two deactivation-close variants, so they can be ORed with the existing options without colliding. Done becomes 5 in the state enum, and SearchAllAndSelectFirst and SearchAllAndSelectLast become 8 and 9. Appending keeps every existing numeric value, so stored or compared values keep their meaning. Renumbering or reusing values would quietly change behaviour for code that already depends on them.

The doc comment on All says every new option has to be added there, and my new bits do not go into All. I need to look at how All is used before I settle this, because a form built with All will not get either deactivation behaviour. The code in other files that switches on these enums needs the new cases: the deactivation handler, whatever ends the wait, and the search engine that picks the first or last hit. Tests should pin the numeric values and check that the two new flags combine cleanly with the others. They should also check that Done is reported when a wait finishes, and that the new search commands select the first and the last match.